The restaurant totem device provider can mix two different filters within a single page fetch. That happens when a count request stores a new filter partway through. A page should be built entirely from one consistent filter, so the list never shows settings from two searches.

Right now the page-loading method in the provider reads the _filter field several times. It checks it for null, sets ItemsPerPage, sets CurrentPage, and then passes _filter to _service.GetRestaurantTotemDevices. If FetchCount replaces _filter between those reads, a page can end up partly configured on the old filter and queried with the new one. It could also pass the null check on one filter and then use another. The fix is to copy _filter into a local once and do everything through that local. Adding a lock would also work, but it costs more, and one read is enough to make the page coherent.

The local still points to the same shared object, so a concurrent mutation of that filter instance is not covered. I should check whether FetchCount mutates or replaces the filter. The page arithmetic stays as it is: count zero still throws and ends in the empty list. A test should swap _filter during a fetch and then check that the service receives the filter that page and count were set on.